When a CLR `long` is mapped to a SQL column type, it currently becomes "float", the same as float and double. Large 64-bit integer values can lose precision or come back as non-integers. `long` should map to an integer column type, while float and double keep mapping to "float".

Right now `MapClrTypeToSqlType` lumps `long` together with `float` and `double` and returns "float" for all three. A floating-point column can't hold every 64-bit integer exactly. Past 2^53, values get rounded, and even small ones may read back as floating-point numbers, not integers. The fix is to split `long` out and give it its own integer mapping. I'm choosing "integer" and not reusing "int", because "int" is already taken by `int`. That keeps the 32-bit and 64-bit cases apart for whatever consumes these names. I still need to check that the target database accepts "integer" as a 64-bit-capable type.

Other mappings don't change. `bool` stays "bit", `int` stays "int", `float` and `double` stay "float", and nullable types like `long?` still fall through to "nvarchar", as the summary says. The summary example currently says long maps to "float", so it has to be updated. A test should check that `long` yields "integer", that `float` and `double` still yield "float", and that `long?` still yields "nvarchar".